The power-usage bar charts draw the bar being updated at the wrong height whenever its value pushes the weekly, monthly or daily scale up. The bar stays sized against the old maximum and overlaps the scale until the next full redraw. It should be sized against the scale as it stands after the rescale.

Separately, the weekly plan list takes in entries from every year that share the loaded date's week number. It should show only that week within the loaded date's year, matching the week title.

In setWeekValue, setMonthVaule and setDailyVaue, a local height is worked out before the check that raises MaxWeek, MaxMonth or MaxDaily, by 160000, 160000 and 30000. The bar then gets that stale height. After a rescale its height matches the old axis rather than the new one, and the existing comment admits it is drawn over the scale until a full redraw. The fix is to set item.Height after the rescale check as the ratio of the stored value (week[currentWeek], month[currentMonth], hours[currentHour]) to maxWeek, maxMonth or maxDaily, times 185.0. This depends on the MaxWeek-style setters updating the lowercase fields they read from, which still needs a look. The other choice would be to force a full redraw of every bar whenever the scale changes. That is a bigger change, and the other bars are probably handled by that later redraw anyway. I'll rewrite the misleading comment and leave the local height unused for now.

The weekly query compares only cal.GetWeekOfYear against weekIndex, so the same week number in other years' data slips in. I'll also require latestHireDate.Year to equal the year of the parsed Date attribute, and extend the comment to say the week stays inside the loaded date's year. One edge case is a week that straddles New Year. Days in the other calendar year are now dropped even if the culture's week rule puts them in the same week. This is deliberate and matches the title. The attribute is parsed twice per element, which is acceptable at this size.

Tests should cover two things. First, a value that exceeds the current maximum should end up with a height equal to value over the new maximum times 185. Second, an XML file with entries in the same week number across two years should list only the loaded year's entries.